In PLR mode, loading a saved layout gives back an ordinary time X axis. The saved PLR X axis loses its paused-time gaps, its paging behaviour and its PLR preferences. A PLR X axis restored from XML should be a PLR axis again, built from the current PLR preferences.

The XML loader switches on AxisType. For AxisType.Time it always builds a TimeAxis from ScaleTime.LoadFromXml. PlrXAxis reports AxisType.Time, so a saved PLR axis is indistinguishable from a plain time axis when it is read back. It then comes back as a TimeAxis, and the segment buffer and pause-channel handling are gone. I could add a new AxisType, but that would change the saved format and every switch over the enum. Instead I rebuild the axis through manager.CreateDefaultXAxis(GraphType.YT) when manager.PlrMode is on. I also require graph == null, because I take that to mean the manager's shared X axis and not an axis owned by a graph. PlrXAxis takes its config from Preferences.PlrXAxis, so the saved scale contents are ignored.

I still need to check that CreateDefaultXAxis really returns a PlrXAxis in PLR mode. A test should pin down two things. In PLR mode, a saved time axis loads as a PlrXAxis. Outside PLR mode, or when a graph is given, it still loads as a TimeAxis with its saved scale.